The code that centres a restored window that is off-screen casts values that are already integers, and a resource string lookup casts a result that is already a string. These redundant casts clutter the code and trip analyzer warnings. They should go, with no change in behaviour.

When the saved bounds are not visible on any screen, this code centres the form on the primary screen. It subtracts `newBounds.Width` from `Screen.PrimaryScreen.Bounds.Width`, halves the result with integer division, and clamps the result at zero for `frm.Left`. It does the same with the heights for `frm.Top`. `Screen.PrimaryScreen.Bounds` is a `Rectangle`, so its width and height are already `int`. The `(int)` casts add nothing. `newBounds` is probably a `Rectangle` too, but I need to confirm that. If it were a floating-point type, dropping its cast would stop the code compiling, so the compiler will tell me.

The arithmetic, the integer division and the clamp at zero all stay as they are, so the positions come out the same. The same cleanup applies elsewhere: the `(string)` cast on `ResourceManager.GetString` is redundant because that method already returns a string. A test should check that a form whose saved bounds are off-screen still gets the same centred, non-negative `Left` and `Top`.